The coupon entry helpers no longer compile against the current RalreTia UI library. The numeric pad now sits directly in the RalreTia namespace, and the alphanumeric entry dialog is now called Keyboard. The coupon code prompts must build and display again so staff can enter validation codes.

GetCouponNumberPad builds the numeric pad through RalreTia.View.NumberPad. GetCouponKeyboard returns and constructs a KeyPad. The library has moved NumberPad up into the RalreTia namespace and renamed KeyPad to Keyboard, so neither reference resolves any more. The constructor call keeps its shape in both methods: options, LogWriter, two nulls, and a name string. The prompt setup also stays the same: Message and Label1 come from Settings, and ShowKeypad is set to true. Only the type names change. I keep the "KeyPad" name string as it is, because something may look the dialog up by that name.

I could add a using alias for the old names instead. Naming the new types directly fits what the CompCoupons code is moving to, where the fields and private getters become RalreTia.NumberPad and Keyboard. Callers of these two public methods get a new return type, so each call site still needs a look. A smoke test should open both prompts and check that the message and label text come through.